Our debug tools write C# source for levels, models and UI labels. When the editor runs under a locale that uses a comma as the decimal separator, floats come out like "1,5f", and that output won't compile. The generated code should always use a period, whatever the machine's culture.

The label-logging method in SFNavigationViewController builds a C# constructor call by concatenating floats straight into strings: the scaled TextScale and TextCharacterSpacing, each followed by "f". String concatenation formats a float with the current thread culture. On a German or French system this emits "0,8f", which reads as two arguments and breaks the pasted code. The same pattern shows up across the models' DataRepresentationString methods, the section-model code generators, StringForUIRelativePosition and the particle-system helper. So I'm fixing it everywhere, not just here.

I'll call ToString(CultureInfo.InvariantCulture) at each float site and import System.Globalization. Forcing the thread culture globally would also work, but it changes formatting for the whole app and could surprise other UI. Explicit invariant formatting keeps the fix local to code generation. Ints, enums and the existing SFDebug vector helpers need no change, although whether those helpers are culture-safe still needs a look. A test should format a value such as 1.5 under a comma-decimal culture and expect "1.5f".